Two problems in the settings code. The obsolete GetSettingValue builds its key differently from what its own Obsolete message tells callers to use, so a migrated caller reads a different parameter. Deleting targeted parameters also sometimes fails to signal that the parent parameters were updated.

GetSettingValue joins category and name with a bare "-". Its Obsolete attribute tells callers to switch to GetValue with category + " - " + name. Anyone who follows that text ends up reading a different key than the old method did, and may silently get the default value. The message is the documented contract, and the overload below it points the same way, so I am changing the method body to use " - " and leaving the message alone. The catch is that stored settings saved under the hyphen-only key will no longer match this method. I still need to check whether any data or other callers depend on that form.

In the delete method, CContext.Database.Delete runs before the query that collects each deleted row's ParameterGuid. By the time the query runs the rows are gone, so guidsParameters is probably empty and the update signal inside the guidsParameters check never fires. I am moving the query ahead of the Delete and keeping the result assignment. A test should delete targeted parameters and check that the parent parameters are reported as updated.